Several methods in the Turing library assign a result to a local variable only to return it on the next line: in CzytajProgram, in the method that builds the tape, head state and head position, and in the factory that builds a Turing machine. This makes them harder to read. The values should be returned directly, with behaviour unchanged.

CzytajProgram reads the file into zawartoscPliku and then returns it. The tape-parsing method builds the array taśma from znaki.ToArray() and puts it in a tuple with stanGłowicy and położenieGłowicy. The factory creates maszyna from taśma, stanGłowicy, położenieGłowicy and program and then returns it. None of these locals is used for anything else. They only add lines and names, so I am inlining each expression into its return statement. In CzytajProgram the return stays inside the existing try block, so an exception from ReadAllLines still reaches the same catch.

I am keeping the variables that feed other logic, such as program from CzytajProgram(ścieżkaProgramu), and making no wider refactor. The order of evaluation is the same: ToArray runs at the same point, and the constructor gets the same arguments in the same order. No callers need updating, because the signatures and return types do not change. Any existing tests for file reading, tape parsing and machine construction should pass unchanged. The one thing worth pinning is that a missing program file still takes the catch path.